Several views, including the Prime informative flow, reach localized strings through a bare `Resources.…` name. That name can bind to the wrong `Resources` depending on what else is in scope. The error screen should always use the app's PrimeResources strings, whatever else is named `Resources`.

When the informative detail comes back with an `ErrorMessage`, or without `PrivilegeNameTH`, this page replaces the stack with a red `PrimeFinalScreen`. Its title, message and button text come from `Resources.PrimeResources`. Inside a Xamarin.Forms page, the simple name `Resources` competes with other things: the page's own `Resources` property, and possibly any other `Resources` namespace or type now reachable from `BrasaRex.Views.*`. Which one wins depends on scope, not on intent. I'd rather not rely on that, so I'll write `BrasaRex.Resources.PrimeResources` in full for all three strings.

I could add a using alias instead. But that would still be one more name that could clash, and it would differ from file to file. Qualifying each use in full is plain and the same everywhere. The other views that read strings the bare way need the same treatment: DigitalLending, the Prime history component, and TA. Behaviour should not change. A test should confirm that the error path still shows the handle-error title and message and the done label, and still removes the stack from index 1.